The UI test suite drives the editor's dialogs but does not check which message boxes actually appear. Helpers return the texts they saw, and many callers ignore them or only check that one expected text is among them, so a stray warning or confirmation can appear without failing anything. I want every dialog-driving step to state the prompts it expects and fail on anything else. That includes the "确定要打开新的工程吗？" confirmation when opening a project. I also want to cover cancelling an open after confirming it: the project's parameters must still save correctly afterwards.

Right now the test helpers collect message box texts and hand them back. In the parameter tests, `Editor.Open` on P2.ZT runs with no statement about what it should show. Yet opening over a loaded project asks "确定要打开新的工程吗？", and nothing records that. In the program and screen tests the pattern is `Assert.Contains` on the returned list, or an `Except` that tolerates extra texts, or the return value is simply thrown away. A regression that adds an error box to an otherwise successful flow would pass unnoticed. That is the gap I want closed.

I plan to move the expectation into the call itself. `Editor.Dialogs` and `Editor.Open` will take the expected prompt texts, presumably as a trailing params array, and fail when what appears differs from that. The alternative would be to keep returning lists and make every caller assert equality. But the code already shows how easily callers skip that step, so a required argument is the better default. Passing nothing means "no prompts expected", which is the strict case. The local wrappers (`ProgDialog`, `Menu`, `Edit` in the other test classes) change to forward expected texts instead of returning lists. Their call sites then read as "do this, and these prompts appear". For example, a save that fails compilation must name "保存程序失败！".

In this class, `Editor.Open(main, …P2.ZT…)` needs the confirmation text passed explicitly. I also want the P2 scenario to go one step further while everything is already set up. After reopening the project with `Coor_Xzero` 321 and `XmaxSpeed` 1500, the test clicks `toolStripButtonOpen_Click`. It answers Yes to the `MessageBoxForm` confirmation and presses the "Cancel" button on the file dialog. That path closes the parameter window, and the risk is that a later save then writes defaults or nothing. So the test deletes "设备参数", saves through the project config with `buttonOK`, and pins that the first int in the file is still 321.

While I'm here, I'm dropping `ParameterFileHoldsEveryIntInFieldOrderAndReadsBack` and `CancelInProjectConfigChangesAndSavesNothing` from this class. The file-layout test exercised `TC45para` directly, with no dialogs at all. The cancel test mostly rechecked project-config behaviour. Whether that coverage is truly duplicated elsewhere probably still needs a look before I settle on it, since the byte-offset checks (EN_Xzero default at offset 12, last field at the end) are fairly specific.

For edge cases, the answer callback now has to tell the confirmation box apart from the file dialog. `MessageBoxForm` by type name gets Yes, and anything else gets its Cancel button clicked. Because the expected list is exact, the confirmation must be listed even though the callback handles it. In `ProgDialog`, names and expected texts can no longer share one params array, so names become an explicit `string[]`. The screen test that deletes Form2 with No now asserts exactly "确实要删除吗？" rather than "nothing besides it".

The tests should pin down three things. Each flow's prompts must appear exactly, with no extras. Opening over a project must ask for confirmation. And a confirmed-then-cancelled open must leave the in-memory parameters intact for the next save, checked through the bytes written to "设备参数".